The ObvaFen services library is now referenced as ObvaFen rather than Studio. Since then, code under Teltarex.VsIde no longer builds cleanly. From inside those namespaces, a name like ObvaFen.Services.Pack.ComponentQuery gets matched against our own Teltarex.VsIde.ObvaFen namespace instead of the external library. The project component manager's public methods are affected: adding and removing components, and checking whether a component is already in the project.

Every such reference should point at the external ObvaFen services types. The aim is to build again with no change in behaviour.

The project component manager sits in Teltarex.VsIde.ObvaFen.PackManagerService.ProjectComponentManager. Its public methods take queries written as ObvaFen.Services.Pack.ComponentQuery. These methods are AddComponents, RemoveComponents, AddComponent, RemoveComponent and IsComponentAlreadyAddedInTheProject.

C# resolves that leading ObvaFen by walking outward through the enclosing namespaces. Teltarex.VsIde already contains a child namespace called ObvaFen, so lookup stops there. It then searches for Services.Pack under our own namespace, not under the external library. The same trap catches files in Teltarex.VsIde.AvrStudio, because Teltarex.VsIde is an ancestor of them too. Their using directives for ObvaFen.Services, ObvaFen.Services.Device and similar names need the same treatment, and so do places that still say Studio.Services. Files under Teltarex.AVRStudio.Branding do not sit beneath Teltarex.VsIde, so a plain ObvaFen.Services should work there.

I am prefixing each reference with global::, so lookup starts at the root namespace. A using alias per file would also work, but it adds a second name for the same type. Renaming our Teltarex.VsIde.ObvaFen namespace would be far more invasive and would ripple into other assemblies.

global:: is explicit and only touches the references that are ambiguous. PackManagerConverter's ConvertComponentQueries and ConvertComponentQuery take the same query type, so their parameters need the identical qualification. Otherwise the calls from the component manager would no longer match. I also still need to check the remaining files under Teltarex.VsIde for unqualified ObvaFen or Studio references.

Behaviour should stay exactly as it is. AddComponents still returns without raising ProjectComponentAdded when queries is null or empty. RemoveComponents makes the same early check, and the single-query methods still guard against null. IsComponentAlreadyAddedInTheProject still returns false for a null query without calling _componentManager.

The main check is that the solution compiles and that the parameter types bind to the library's ComponentQuery. A test should pin down those null and empty paths, so the signature edits cannot quietly change them. It should also cover one real query passing through ConvertComponentQuery to the wrapped manager.